The float-validity checks in the simulation instructions call the check as an extension method on float. They should all use the one shared global helper instead, so there is a single definition. What each instruction does with an invalid float must not change.

In the summation instruction, each source element becomes a float and is checked with value.IsValidFloatValue(). One invalid element raises UserProgramExecutionEror with OperationErrorInvalidBCD and returns, so the destination stays unchanged. The total goes through CheckFloatResult and is checked again before it is written back as a UInt32. Other instructions, such as the search and the table comparison, use the same extension form. I want one entry point, GlobalFunctions.IsValidFloatValue. Leaving the extension in some places would keep two paths that could drift apart, and if the extension is being retired, any call site I miss would stop compiling.

Each call site changes only in calling form. The conditions, the error code and the early return stay as they are. I still need to confirm that the GlobalFunctions version treats NaN and infinity the same way the extension did. I also need to search for every remaining extension call across the simulation code. Tests should pin down three cases. A sum with one invalid element raises the error and leaves the destination untouched. A valid sum is written. A result that CheckFloatResult changes is still checked before it is stored.